When a pinhua (tile pattern) preview is generated, its grout ignores what the user has picked in the grout (zhuanfeng) panel. The preview should use the grout size and grout color currently selected there. Otherwise the preview does not match what the user chose.

Right now CreatPinHua instantiates the preview and puts the selected product texture on each piece (Zhuanjiao, Bodaxian, Bodaxian2, Huapian) through SetPiece. Then it calls InitializePinhua. It never touches the grout settings. Whatever ZFIndex and ZFColorIndex the preview's layout component starts with probably stays in effect, no matter what is in RejectController.Init.ZhuanfengIndex and ZhuanfengColorIndex. A preview can carry either PinhuaChildPosition or Pinhua2ChildPosition, depending on the mode. So I copy both indices onto whichever of the two is present, checking each for null. I do this before InitializePinhua so that layout probably picks the values up. I'd rather not route this through SetPiece, because grout is a property of the layout component and not of each piece's texture.

Other pattern types that lack both components are simply skipped. The test should apply a pattern from the room UI and assert that the placed object's PinhuaChildPosition reports the grout size and color indices selected in the panel. I should still check that applying the pattern to the room carries these values over from the preview.